The slot item list test only checks the left-hand grid of equipment kinds and counts. It never checks that the right-hand grid fills in with the ships carrying the currently selected equipment. That second grid is what users read to see who carries an item, so a break in it would go unnoticed. Extend the test to confirm that this grid shows the correct ship.

Right now the test builds a SlotItemListForm on the UI thread, shows it, and reads gridSlotItemList. It asserts the row order, the holdings count, and the single ship listed in EquipShipList for one row. Then it disposes the form inside the same UI callback. The right-hand gridEquipShipList is never looked at. I expect that grid is filled later, through the form's bSlotItemUpdate flag and probably a timer or idle handler. So it would not be populated synchronously inside the callback, and checking it there would be unreliable.

I will move the form variable out of the lambda. Inside the callback I set form.bSlotItemUpdate = true to ask for a refresh instead of disposing the form. Outside the callback I locate gridEquipShipList and poll with ProgramFixture.WaitUntil, reading the grid through fx.UI each time, until it has exactly one row. That row's formatted cells must be empty, 睦月, 20. This reflects the first row, 12cm単装砲, being selected by default. Comparing formatted values pins the text the user actually sees. Only after that do I dispose the form on the UI thread. If the form throws before the wait, it is left undisposed, which is acceptable in a test. I still need to check that the fixture's basic data really puts the 12cm gun on 睦月 at level 20.